When sending a lot to SEFAZ fails early, before the lot movement record exists, the catch block crashes with a null reference. The original error gets hidden, and the lot is never marked as having a processing error. The failure handling should still mark the note as rejected and the lot as errored, even when no lot movement was created.

In the catch block, the code first marks the note REJEITADO through OperacoesProduto.AtualizaLxStatusNota. It then sets clsNotaLoteMov.LxStatusLoteMov to ERRO_ENVIO and saves it. Finally it builds a MidNotaLote from clsNotaLoteMov.IdNotaLote with status ERRO_PROCESSO. If the exception was thrown before clsNotaLoteMov was assigned, it is still null at that point. The status update then throws inside the catch, so the IdNotaLote read is never reached. That new exception replaces the real one, and the lot status is never written.

I'll wrap the movement update in a null check. The lot id will come from idNotaLote instead of the movement object. I still need to confirm that idNotaLote is in scope there and always holds the id of the lot being processed. A test should force a failure before the movement is created. It should check that the note becomes REJEITADO, the lot becomes ERRO_PROCESSO, and no second exception comes out of the catch. The path where the movement exists should still set it to ERRO_ENVIO.